The rounded button misbehaves in three ways. Its corner areas keep a stale background colour when BackColor comes from the parent. Changing the idle border colour does not show until the mouse moves over it. Setting EnabledMouseUp to false never turns the mouse-up effect off, and setting it to true again stacks duplicate handlers. The button should track its current colours and honour EnabledMouseUp exactly.

OnPaint fills the left and right corner strips with m_BrushRectangle, but nothing keeps that brush in step with this.BackColor. When the button inherits its back colour from a parent that changes, the corners show the old colour. The cheapest fix is to set the brush colour to BackColor at the top of OnPaint. That also covers inherited values, which a BackColorChanged hook would also catch. I assume m_BrushRectangle is a SolidBrush, so the cast needs confirming. The setter for m_ColorBorderMouseLeave stores the new colour and invalidates, but m_PenBorder keeps its old colour until a hover or leave event changes the pen. Updating the pen in the setter makes the idle border change straight away. This could briefly override a hover colour while the pointer is over the button, but hover and press set the pen again themselves.

The EnabledMouseUp setter subscribes on every true and never unsubscribes. I will always remove ButtonAdvB_MouseUp first and then add it only when the value is true. Removing a handler that is not attached is harmless, so each true gives exactly one subscription. The sibling button classes need the same fix. A test should set true, true, false and check that no handler fires, then set true and check that it fires exactly once.